The advert scripts check booleans by comparing them to a local variable set to true, or to false, instead of testing them directly. Start() also copies IsLandscape and IsPortrait into Landscape and Portrait through pairs of if-statements. This is noisy and hard to read. Make these checks plain boolean expressions in every script that uses the pattern, without changing when ads or textures appear.

In LoadAdverts.Start, a local `x = true` is used to copy IsLandscape into Landscape and IsPortrait into Portrait, with a pair of if-statements per value. Update then builds two long conditions such as `IsLandscape == x`, `IsPortrait == false` and `LinkGlobal.AdClosed == false`, each wrapped in its own parentheses. For bool fields, `== true` is the same as the value and `== false` is the same as its negation. So direct assignment and `!` give exactly the same behaviour. The paired ifs always assign one of the two values, so Start still sets both statics every time. The comment says exactly one of IsLandscape and IsPortrait must be set. That rule still holds, because the conditions keep the same combination of IsLandscape, IsPortrait, open == 1, the GotLandScape and GotURL flags, and !AdClosed.

The same `var x = true` habit appears in GooglePlayLink.OnMouseDown and in the Update and GetReady methods of ChangePNGLandscape and ChangePNGPortrait. I'm cleaning those up in the same way so the pattern disappears everywhere. I leave the rest of the logic alone, including ChangePNGPortrait checking GotLandScape, to keep this a pure readability change. If there are tests, they should check the four combinations of IsLandscape and IsPortrait. Only the exclusive cases should activate LandscapeAd or PortraitAd, and only when the flags are set, AdClosed is false and open is 1.